PopupManager writes the saved popup index and fill amount under PlayerPrefs key strings that are typed out by hand at every read and write. A typo in any one of them would quietly break save and restore with no compile error. Each key should be defined once and shared, so the load and save paths always agree.

Right now Start reads "CurrentPopupKey" and "CurrentFillAmountKey" through PlayerPrefs.GetInt with a default of 0. The save method writes those same two strings through PlayerPrefs.SetInt. Each key appears twice as a bare literal. If the spellings ever drift apart, the save is written under one name and read back under another. The default of 0 then hides the mismatch, and the player silently restarts at the first hero with an empty fill. I want both keys as named constants, CURRENT_POPUP_KEY and CURRENT_FILL_AMOUNT_KEY, so a misspelling fails at compile time.

The string values must stay exactly "CurrentPopupKey" and "CurrentFillAmountKey". Changing them would orphan existing players' saves. I still need to confirm the constants are declared in the class with those values, and search the project for other code using the same literals. Nothing else in the logic changes: the past-the-end check, the defaults and the writes of both keys on every call stay as they are. A useful test saves a given index and fill amount, restarts, and confirms Start restores the same popup and fill.